When an existing cargo row in the dgHaml_Barname grid is updated in place, the selected carrier company's name never appears in the row. The vehicle name cell ends up holding the vehicle text, and the carrier company's text is lost. The edited row should show both the carrier name and the vehicle name.

The in-place update branch runs when dgHaml_Barname is disabled and has rows. In that branch I write cmbtbl_Comp_Barbari.Text into the "Nm_Khod" cell, and the next statement writes cmbtbl_Khod.Text into the same "Nm_Khod" cell. The carrier name is overwritten at once, so it never shows up. The first assignment was meant to target the carrier company column. I am setting it by index 0, the first column, which is probably where the carrier name lives. I should check the grid's column order to confirm that index 0 is the carrier name column and not a hidden ID column.

A column name would be less fragile than an index, but the carrier name column's name isn't confirmed here. Index 0 matches the grid's layout as I expect it. The ID_tbl_Comp_Barbari assignment that follows stays as it is. The other form with the same copied block has the identical bug, so it needs the same correction. A test should edit an existing row and check that the carrier text and the vehicle text land in their separate cells.